The migrations that create the Novidade table for SQL Server, Oracle and MySQL, and the ones that add the Usuario notification columns, still run their SQL through the old `ConversorExtensoes` helper. That helper no longer belongs in the migration code. Every migration should run its statements through the shared `Extensions.ExecuteNonQuery` helper instead, so the migrations build and run against one consistent API.

In the SQL Server Novidade migration, `Up` makes three static calls to `ConversorExtensoes.ExecuteNonQuery(connection, sql)`: one creates the table, and two add nullable foreign keys, from Documento to Documento and from Classificacao to Tipo. The sibling migrations use the same pattern, and some of them bring the helper in through `using Cydebex.Siscam.Migration` or `using Cydebex.Siscam.Dados.Extensoes`. The task is to point every call at `Extensions.ExecuteNonQuery`. These are probably plain static calls on a class with the same signature, so I only swap the class name. The connection argument, the SQL text, the statement order and the constraint names all stay as they are.

The obsolete `using` directives go in the files that have them, the Oracle migrations and the SQL Server Usuario migration. `Extensions` then has to resolve by name. It is probably in or above the `Cydebex.Siscam.Dados.Migration` namespace, but I need to confirm that, and also check that no other type called `Extensions` makes the name ambiguous. Any migrations not covered here still need a search for leftover `ConversorExtensoes` references. A test should run each migration against its dialect and confirm that the Novidade table, both foreign keys and, on Oracle, `NovidadeSeq` exist afterwards, just as they did before.